When a backup is restored over existing data, a game that matches one already stored does not have its score sheets fully loaded. Imported score sheet data then cannot be merged with what exists. Matched games' score sheets should be ready for merging so nothing is duplicated. A misleading comment about play matching also needs correcting.

In the import, a matched game calls `newGame.LoadDataAsync()` so that its roles, tags and score sheets can receive imported children instead of duplicates. That call fills the `ScoreSheets` collection, but each `ScoreSheet` probably still needs its own `LoadData()` before the merge code later in the import can compare its contents. Without it, the merge likely compares against empty data and adds duplicates. I'll loop over `newGame.ScoreSheets` after the game loads and call `ss.LoadData()` on each. I'll guard the loop with `IsNullOrEmpty()` because a matched game may have no score sheets. I'm keeping this inside the matched-game branch because only games already in the store need their existing children loaded.

Further down, the play-matching comment says the comparison uses the un-remapped backup `GameID`. I believe `play.GameID` is already the local game's ID by that point, because `play.Game` is assigned earlier. I still need to confirm that before I rewrite the comment. A test should import a backup over a database with a matching game that has score sheets, and check that the score sheet data is merged, not duplicated.